The HSR checks in the hull model need the height of the hold compartment at a cross-section. That height is the deck height at the centre line minus the hold bottom height. The model cannot provide it yet. It should return zero when there is no cross-section, so callers do not fail.

The class already has the ship's main dimensions through `_ship.MainDimensions`, and `CrossSectionUtils` can give both the deck height at the centre line and the hold bottom height of an `MCrossSection`. I'll add a small private helper, `GetCompartmentHeightAt180_HSR`. It takes the deck height at CL (passing D and B) and subtracts the hold bottom height, which is evaluated at a transverse position of 0.0 with D as its reference. I'm keeping the calculation inside the model and not repeating the subtraction at each call site, so that everything using it agrees on one definition. The "180" in the name follows the naming already used for HSR quantities. What it refers to exactly is unclear to me, so I'm not reading meaning into it.

A null cross-section returns 0 and does not throw. Callers probably look up sections by position, and a lookup can come back empty. The helper is private, so any test has to go through the public HSR result that uses it. That test should pin down both the difference for a known section and the zero when the section is null.